The shared GUI constants file lacks some values that window code needs, so callers fall back on bare numbers or on a separate set of event and result names. The rubber-band drag needs named palette slots for its XOR colours and names for the pointer's repeat word, which marks a line or frame drag. A window callback needs a clear way to say it leaves a message unhandled. The origin tuple should also carry readable element names. With all of this in one place, every window speaks the same vocabulary.

This file holds GuiColor, GuiEvent, WindowResult and the IGuiDrawContext interface. WindowResult has only Continue (0) and Closed (-1). Windows such as PopupButtonMenu, PopupWindows and PowerPicker still use GuiWindowEvents names like Completed and KeyDown, and I am moving them over to GuiEvent and WindowResult. For that to work, the shared file has to cover every case those windows return. A callback that passes a message on returns -1, the same value as Closed. I will add NotHandled with that value and a doc comment, so the intent at each call site reads clearly without changing any behaviour. Any code that branches on -1 sees no difference.

The rubber band XORs two GuiColors slots, the same way GuiOutline does. I will name those slots Dark = 1 and Bright = 8 inside GuiColor. The drag's repeat word gets its own GuiClickRepeat holder, Line = 1 and Frame = 2, so it stays apart from the event codes. GetOrigin's tuple elements become X and Y. Callers that deconstruct the tuple, as ClippedShapeDraw does, compile unchanged. Tests should check that NotHandled equals Closed and that the new values match the numbers the drag code currently uses. Any leftover references to GuiWindowEvents still need a sweep.